The page image memory budget only admits images that are files on disk. Images that arrive as encoded bytes in memory, such as embedded or downloaded images, cannot be counted against the budget. They bypass the throttle and can blow past the memory limit. Such images should wait for room and hold their share exactly as file-based images do.

Today `PageImageBudget.Admit(path, copies)` works out the decoded size with `DecodedBytes(path)` and scales it by `Math.Max(1.0, copies)`. Inside the same method it then does the waiting and accounting: under `sync` it loops while `admitted > 0` and `admitted + bytes` would exceed `baseBytes + budgetBytes`. Because sizing and admission are fused, a caller holding an encoded byte array has no way in short of writing it to a temp file. So I will split the lock-and-wait body into a private `Hold(long bytes)`. The path overload shrinks to a one-liner over it, and a new overload sizes a `byte[]` and hands off to the same logic.

For the byte array I open it with `SKData.CreateCopy` and `SKCodec.Create` and estimate width × height × 4, as for a file. If the codec can't read the data, I fall back to the encoded length so the image is still counted. It is probably worth checking that `DecodedBytes` behaves the same way for unreadable files. Call sites that currently decode raw bytes without admission need updating elsewhere. A test should check two things. A byte array of known dimensions reserves the same amount as the same image loaded from a file. Garbage bytes still get admitted rather than throwing.